Saving a question from the editor goes wrong in two ways. If Word cannot write the copy in the temp folder, the exception escapes the save routine. No clear message appears, and the question's moved files are not restored. For a MATH question, which has only a question and an answer section, a stray third section is written out as the answer. That overwrites the real answer's XML. A failed save should report the error, write nothing, and leave the stored question as it was. For MATH, an extra section should never replace the answer.

Right now the save routine sets DocumentSave_F and calls SaveAs twice on the active document. The first call writes the <ID>.docx copy. The second writes under the document's own name in the temp folder, so the document stays bound to that file. Then it clears the flag and loops over the Word sections from 1, writing each one's XML under an address. That address comes from a switch. Case 1 is Que. Case 2 is Col, or Ans for MATH. Case 3 is always Ans, and anything beyond is XXX. Nothing guards either SaveAs call. If one throws, for example because a folder sits where 200001.docx should be, the exception escapes. The section loop and whatever follows based on retcode never run.

I plan to put both SaveAs calls in one try block. The catch shows the exception message and sets retcode to -1. The loop condition then also requires retcode == 0, so a failed save writes no section XML at all. The code that later restores the moved files and reports the failure probably keys off retcode already. I still need to look at the code below the loop to confirm that a non-zero retcode leads to the "問題の保存に失敗しました！" message and to putting the files back. I considered a per-SaveAs catch that skips only the second call. I prefer one block because after a failed first SaveAs, the document's binding is unreliable either way. Clearing DocumentSave_F stays after the try, so the flag is reset on both paths and a later Ctrl+S still saves. The loop condition checks retcode before reading the Sections count, which is harmless. I also need to make sure retcode is 0 before this point on the success path, or the loop would be skipped by mistake.

For the mapping, the case 3 branch is wrong for MATH. Section 2 already holds the answer, so a third section writes over Ans with unrelated content. Making case 3 give XXX when strKyokaID is "MATH" brings MATH in line with "any further section". I will update the comment to match. The sibling mapping that sets strKubun in another class has the same case 3 and needs the same change, or the two would disagree.

Edge cases include a MATH document with exactly two sections, which is unchanged, and a non-MATH document with three, which still maps to Ans. Whatever happens to XXX sections downstream is not changed here.

Tests should pin down three things. Saving a MATH question with three sections must leave 200001-Ans.xml holding the second section's text. Replacing the temp .docx with a directory must make the save show the failure message. After that failed save, 200001-Que.xml must still hold the previously saved text.